Particle and glow colors throughout the game are picked from Overlord.ME.juiceColors using bare numbers such as 0, 1 and 3. Nobody reading FruFlower or the other fruit and socket scripts can tell which juice a color belongs to. It is also easy to pick the wrong one. Every lookup should say by name which juice (nutrient, energy, victory) it means, and the colors on screen should stay exactly as they are.

FruFlower indexes juiceColors[3] in three places: the two spinning burst particles and the looping emitted particles. Elsewhere, index 1 is energy in FruEnBattery, FruEnGenerator and FSocket. Index 0 is nutrient in FruNutrisynth, and 3 is the victory glow in Overlord. The numbers only make sense if you already know the order of the juiceColors array. I want every lookup to name the juice by casting the existing Juice enum, for example juiceColors[(int)Juice.Victory]. That ties the index to the enum instead of to memory.

I'm keeping the array and the cast rather than adding a helper that returns a color. That keeps the change mechanical, and every call site still reads as a plain array access. The important thing to check is that Juice.Nutrient, Energy and Victory really are 0, 1 and 3. If any value differs, colors will quietly change, so I'll confirm that against the enum and the inspector order of juiceColors. No behaviour should change. A quick visual check should be enough: flower particles stay victory-colored, energy effects stay energy-colored, and nutrient effects stay nutrient-colored.